When recording undo entries, callers that carry extra values have to wrap them in an explicit object array. Entries recorded with no extra values store a null array, so every reader has to guard against null. Recording undo entries should be simpler for callers, and the extra values should always be a real array.

Today AddUndo and AddSerializeUndo take a trailing object[] obj that defaults to null. CommandInfo.Object is assigned straight from it. A call with no extra values therefore leaves Object null, and a call with values has to build new object[] { ... } by hand. The comment in AddUndo already says readers must allow for a null array. That is the awkward part: consumers of UndoStack cast entries back to CommandInfo and then need a null check before looking at Object.

I'll change both parameters to params object[] obj. Existing calls that pass an array still compile unchanged, and callers can now list values directly. When nothing is passed, the compiler supplies an empty array, so readers check Length instead of null. Callers that explicitly pass null still yield null, so I'll look at every call site for a literal null. The new main-window code probably calls these methods, and its arguments should suit the params form. The comment in AddUndo needs updating to say the array is empty rather than null. A test should pin down that AddUndo called with no extra values pushes a CommandInfo whose Object is a non-null, empty array. It should also show that listed values arrive in order.